Today the test suites each set the engine's log handler themselves. Most of them throw every line away, so an exception or error that the game logs and then carries past during a test goes unnoticed. The few checks that do look at the log happen only at the end, or in a single test. What is wanted is for every test to fail at once, at the frame it happens, when the game's own code throws or logs an error. The only exception is the Android class lookup errors that are expected off a device. Hazard scenarios should also prove that a knocked-back or knocked-down player recovers, so those code paths run far enough to surface errors.

Right now the hazard test's StartStage resets the world and then sets EngineLoop.Log to a lambda that discards every line. The climb, home and title tests do the same thing. StageTests keeps its own list and asserts on it only at the end of a test, and one ExtrasTests test keeps its own list and asserts on it partway through. So an exception that the engine logs and then continues past, as Unity does, hides in the hazard tests. Even where a test does check, the assertion fires far from the frame that caused it.

I am moving the policy into TestWorld.Reset, which sets Log to a handler that throws an XunitException on any "[Exception]" or "[Error]" line. The handler lets through error lines of the form Class "…" is not found., because that is what the Android class lookups log off a device. Throwing in the handler makes the failure point to the frame itself. Because Reset installs the handler, every per-suite override has to go, including the discard in StartStage here. A silent handler would otherwise win, since it is set after NewRun, and NewRun probably calls Reset. That still needs a look.

The hazard tests also stop just at the moment of knockback or knockdown. The effect coroutine and the landing logic, which are exactly where errors would appear, never run. I am adding a helper, LandsAgainOrDies. It first waits up to 1 second for a PlayerEffectController to show up on the player, then up to 10 seconds for the player to be idle or dead. Death counts because health may run out during a hit. I will call it after the pusher knockback, the rubble knockdown and the bomb damage check. These waits pin down that recovery actually finishes, and with the handler in place, that it finishes without logging an error.